The PostgreSQL SQL generator produces statements that fail or give wrong answers. A table with several key columns gets no composite primary key, and non-integer key columns each get their own PRIMARY KEY, which PostgreSQL rejects. Without a schema name, the table-exists and column-list queries filter on an empty schema, so they never find anything. Enum properties map to a column type called "enum", which PostgreSQL doesn't have. I want composite keys to work, a missing schema to fall back to the session's current schema, and enums stored as integers.

Right now the create-table builder computes `multiKey` when more than one column is a key. Its comment claims that in that case no column gets PRIMARY KEY, but the code doesn't do that. A non-integer key column always falls into the branch that appends "PRIMARY KEY", so two string keys produce two inline primary key clauses and the CREATE TABLE fails. Nothing ever adds a table-level composite key, so even the integer-only multi-key case ends up with no primary key at all. The integer branch adds "NOT NULL DEFAULT nextval(...)" when the key is not autoincrement or when `multiKey` is set. That also sends a single, non-autoincrement integer key down the sequence-default path instead of its single-key handling.

For keys I want one rule. With one key, that column carries its own PRIMARY KEY inline. With several keys, no column carries one, and after the columns I append a single `PRIMARY KEY(a, b, ...)` built from the key columns in declaration order. That entry goes before the foreign key entries. I narrow the integer condition to just `multiKey`, so integer keys in a composite still get their sequence default and the single-key integer case always takes its own branch. That other branch, which I should re-read while editing, probably carries the inline key for that case. The composite clause uses bare column names, the same way the column definitions do, so quoting stays consistent with what the builder already emits. I'll also update the comment so it matches the behaviour.

For the schema filters, `EscapeLiteral(null)` returns null, and interpolating it inside quotes yields `table_schema = ''`, which matches nothing. I'll add a small helper that returns the bare expression `current_schema()` when the name is null or empty. Otherwise it returns the escaped, quoted literal. Both `GetTableExistsStatement` and `GetTableColumnsStatement` use it, so they can't drift apart. An empty string is treated the same as null, since an empty schema name is never meaningful.

For enums, the type mapping writes "enum", which isn't a PostgreSQL type. Storing the underlying integer value is the simplest mapping that works without creating custom types. Whatever reads and writes enum values probably already converts them to and from integers, but that path still needs a look to confirm nothing expects a textual or native enum.

Tests should cover several cases. A two-key table with string keys should contain exactly one `PRIMARY KEY(` clause, listing both names in order, and no inline PRIMARY KEY. A two-key table with integer keys should keep its nextval defaults and OWNED BY statements, plus the composite clause. A single string key should still get an inline PRIMARY KEY. The exists and columns statements should use `current_schema()` for null and for empty input, and a properly escaped literal for a name containing a quote. An enum property should map to integer.